Several callers name the owner of an output's colour mapping (an SPI, DMX, Ethernet or Art-Net output) through MappingKey.KeyKind, and others through a second name set, StripRef.AddressKind, using names such as DMXUnit, EthUnit, Strip, WEEthernet or WEArtNet. Neither set has these names today, so that code does not build. Both spellings should work and resolve to the same values.

Today MappingKey.KeyKind lists kinds such as InvalidLength, InvalidRepeat and InvalidPort, but no value for which kind of output owns a colour mapping. Every caller that says KeyKind.Dmx, KeyKind.STRIP or AddressKind.EthUnit fails to build. I will append four real values, Spi, Dmx, Ethernet and ArtNet, after the existing ones. Putting them at the end keeps the numbers of the current members unchanged. Nothing saved depends on the new numbers, so plain order is enough. The other spellings (DMX, DmxItem, STRIP, Output, EthernetStrip) become enum aliases of those four, so each output kind has one underlying value.

For the second name set I will use a nested static class of KeyKind constants rather than a second enum. That way AddressKind.Strip is already a KeyKind and needs no cast, the same approach as ClipState.BlendMode over PreviewQuality. Some mappings are judgement calls and need a look at their callers: Show, ColorMapping and WELSSMapping go to Spi, and WESerial goes to Ethernet. Because aliases share values, any switch that has separate case labels for, say, Dmx and DMX will no longer compile, so I have to check the callers. A test should confirm that each alias equals its base value and that the earlier KeyKind members keep their numbers.